Clearing the wizard view model from a WizardActionBar is not safe today. If the bar's view model is set to null, a later scroll of its ScrollView or a selection change can still reach into the missing view model and crash. The bar should simply stop reading or writing its view model once it has been taken away.

Today the WizardActionBar, when its WizardViewModel is assigned, sets BindingContext and, on phones, wires up scroll restoration. ScrollViewOnScrolled writes e.ScrollY into WizardViewModel.ScrollPosition without a check. ScrollToSelectedItem reads WizardViewModel.ScrollPosition without a check. The phone branch also runs when the new value is null, so setting the property to null can go through the subscription logic with nothing behind it. After that, a scroll event or a selection-driven scroll dereferences null. I guard the phone branch with WizardViewModel != null, and I put null checks in both handlers.

The comment says unsubscribing before subscribing keeps a single handler, so I keep that pattern and only skip it when the value is null. The old view model's selection handler may still reach ScrollToSelectedItem, so the guard there matters. The test assigns the wizard to a new bar and then clears it. It forces a scroll through IScrollViewController.SetScrolledPosition on the named ScrollView and calls wizard.ChangeSelection(0), all on the main thread, and expects no exception.